The device-access wrapper code for the GalmeBex USB adapter and the PICkit is hard to read. Nearly every status check, state assignment and return wraps a ValvaDexConst value in a (uint) cast, while other returns of the same constants, such as ERR_CONTEXT_INIT_FAILED and ERR_DEVICE_REMOVED, already have none. I want one consistent style throughout, with the noise gone. Behaviour must not change: device state transitions, return codes and logged messages should stay exactly as they are for both adapter types.

The wrapper functions do the same few things over and over. They set DevInfo.State to a DEVICE_STATE_* value, compare Status against ERR_SUCCESS, and return ERR_SUCCESS. This happens in XpCreateHandle, the release path, XpFindFirstDevice, XpFindDeviceIndex, the close path, the scan routine, the I2C, CAN and UART config getters and setters, the I2C delay functions, the write paths, and the error-reporting helper. Almost every one of these spells the constant as (uint)ValvaDexConst.X. Some lines already use the constants bare. XpFindFirstDevice returns ValvaDexConst.ERR_CONTEXT_INIT_FAILED from a UInt32 method and assigns Result = ValvaDexConst.ERR_DEVICE_REMOVED to a uint. The switch statements also match DevInfo.DeviceType against ValvaDexConst.DEVICE_* with no cast. Since those compile, the constants probably already convert implicitly to uint, and the casts do nothing.

So the problem is only readability and consistency. Two styles for the same idiom make a reader wonder whether the cast is there for a reason. I plan to remove the (uint) cast wherever a ValvaDexConst value is assigned to DevInfo.State or Status, compared with Status, or returned from a UInt32 method. I am not going the other way and adding casts to the bare uses. That would spread clutter, and it could hide a real type mismatch later.

Dropping the casts is safe if each constant is either declared as uint, or is a compile-time int constant whose value is non-negative. In the second case C# allows the implicit constant conversion on assignment and return. I still need to check the declarations in ValvaDexConst. If any of these is a static readonly field rather than a const, or has a negative value, the bare form will not compile. The build will flag that, and I would keep or rethink the cast for that one symbol.

Comparisons need their own check. If ERR_SUCCESS turns out to be an int const, then Status != ERR_SUCCESS with Status as uint converts the constant implicitly to uint and compares as uint. For a non-negative constant that gives the same answer as the cast comparison, so the if-branches that call XpDisplayLogMsg and LookUpErrCode behave the same. If the constant is uint, nothing changes at all. In either case no runtime behaviour moves.

Some things must stay as they are. I am not touching the Status variable, the DevInfo.State field type, the PICkit branches' use of Globals.Pickit_Init_Flag, the "Err55" through "Err76" message texts, or the error-code lookups. I am not fixing anything else in these methods either. This is purely a tidy-up, and it should not be mixed with logic changes.

Tests can show that nothing moved. For each adapter type, a test should check that creating a handle leaves DevInfo.State at DEVICE_STATE_HANDLE_CREATED and returns ERR_SUCCESS. It should check that releasing a handle sets DEVICE_STATE_UNDEFINED. It should check that the find functions return ERR_CONTEXT_INIT_FAILED when the state is not HANDLE_CREATED, and set DEVICE_STATE_DEVICE_OPEN on success. It should check that closing sets DEVICE_STATE_DEVICE_CLOSE. For the GalmeBex path, a stubbed library call that returns a non-success code should still produce the logged error and pass back the same Status value. In the find functions it should produce ERR_DEVICE_REMOVED. A clean compile with no new warnings is the main signal here.